The if/else condition converter never fills its list of offered conditions. In the designer, users cannot pick "no condition", a service-result condition or a combined condition for an if/else branch. The converter should offer these three choices, each producing the matching condition, as the sibling converters do.

IfElseConditionConverter derives from ConditionConverterBase and already has static factory properties such as CreateCombinedIfElseActivityConditionInstance. Nothing passes those factories to the base, though. The base probably takes a dictionary mapping display names to Func<ActivityCondition> and builds its standard values and conversions from it. The sibling converters (TerminateActivityConditionConverter, FailureActionConverter, and even the plain ConditionConverter with an empty map) are getting the same constructor. So the fix is a parameterless constructor that hands the base a dictionary. Its keys are the localized resource strings: the if/else-specific null description, the service-result display name and the combined display name. Its values are the existing factory properties.

Defining the map in the constructor keeps every converter's choices in one place. The alternative is overriding lookup methods per subclass, which the pattern elsewhere doesn't follow. One edge case: the keys must be distinct, because a duplicate resource string would throw when the dictionary is built. A test should check that the standard values list exactly these three names and that converting each name yields the correct condition type, with a fresh instance each time.